The bar control in mScapePlayer leaks GDI resources every time it repaints. When the left detail image is shorter than half the control's height, it gets scaled up for painting, and neither the scaled copy nor its drawing surface is ever released. Frequent repaints steadily use up graphics handles and memory. The control should paint exactly as it does now without leaking anything.

In OnPaint, when leftDetail.Height is less than this.Height / 2, the code creates a doubled-size Bitmap, takes a Graphics from it with Graphics.FromImage, draws the original scaled into it, and then reassigns leftDetail to the new bitmap. The Graphics is never disposed, and the enlarged bitmap is a local inside that if block, so nothing disposes it once painting ends. Since OnPaint runs often, both GDI objects pile up until the finalizer gets to them, if it ever does. The Graphics only matters while drawing the scaled copy, so a using block around it is enough. The bitmap is harder, because it is still needed as leftDetail for the rest of the paint.

I'll declare enlarged at the top of the method next to background and the detail bitmaps, starting as null, and assign it in the branch. After the switch and the drawing finish, and before base.OnPaint, I dispose it if it is not null. I must not dispose leftDetail itself, because when no enlarging happens it probably refers to a shared skin bitmap. A test should confirm the small-detail case still draws at double size and that repeated paints no longer grow the handle count.